The NetBIOS status header struct in ezNBTSTAT names its answer-count field an_aount, which is a misspelling of an_count. The QNSection attribute also has a stray trailing comma. I want these tidied so the code reads correctly and matches the DNS/NBNS header names, without changing behaviour.

The header struct lists the transaction ID, flags, and the question, answer, authority and additional record counts. Three of the count fields follow the "_count" pattern, and the answer field is spelled an_aount. The parser reads it through Htons and throws if the answer count is below 1. That is the only use I can see in this file, so renaming the field to an_count and updating that check covers it. The struct is internal, but other files in the assembly could still reference the old name, so I need to grep for it. The field stays in the same position, so the sequential layout with Pack=1 is unchanged and marshaling is unaffected.

The attribute on QNSection ends in ",]". C# accepts that trailing comma, but it looks like a leftover, and dropping it leaves the attribute list and its meaning the same. I will not rename any other fields (ns_count is still commented "Author RRs") because that would widen the change. A test only has to confirm that a response with no answers still throws and that a normal response still parses as before.